The bill screens still read the debug switch, the grid display mode and the SQLite configuration database connection from the old CommonVariable holder. The settings now live in FentaRix.Global_Variables, so these reads should go there too. Otherwise the bill module and the rest of the app could act on different values, for example debug-only SQL checks running or being skipped wrongly, or rows being saved to the wrong connection.

In this bill activity, several decisions hang on shared settings read from CommonVariable. IsDebugState gates two checks: the try block that verifies the returned DataRow has the queried columns, and the check that HeadSelectSQL and BodySelectSQL are present. Is_DataGridView chooses whether GridView1 and GridView1_Old get their tables through Set_SourceDataTable or through the other branch. DataBaseConnection.SqliteConnXML is the connection Sqlite_UpdateDataRow uses when it writes the encrypted row back to EntrustModuleBody by Bill_XMLID. The sibling files make the same switch for IsDebugState, Is_DataGridView, Is_ColorSize, Is_OpenSN, FunctionSet and IMain, so this file has to follow to stay consistent.

I'll change only the qualifier to FentaRix.Global_Variables and leave each condition and call as it is. Is_DataGridView also keeps the same branching. I'm not adding a local alias or wrapper, because the other files spell out the full qualifier inline. Not everything moves: in one sibling file, CommonVariable.PDA_RowNum is still read from CommonVariable next to a migrated read. So I'll move only the members that clearly belong to the new holder and check any other CommonVariable uses in this file one by one. A test should confirm that the debug-only column and SQL checks follow the new IsDebugState, that the grid branch follows the new Is_DataGridView, and that the update reaches the connection held in the new holder.